The assignee ticket statistics fail when the user info lookup returns nothing at all, when they should still list each assignee with a total. In the device model refresh, a REST failure from the device service never reaches the existing handlers for RestRequestException. One missing device then breaks the whole update instead of being handled. Both paths should degrade gracefully: statistics without assignee names when no user info comes back, and device errors handled by the code already written for them.

In the assignee statistics, assigneeLookup is built with userInfos?.Where(...).ToDictionary(...). When SearchUserInfo yields null, the null-conditional makes the whole expression null, and that null goes straight into GetUserName for every statistic. GetUserName probably dereferences the dictionary, so a null result from the user service would throw instead of giving blank or fallback names. Falling back to an empty Dictionary<int, string> keeps the rest of the pipeline the same and treats "no users returned" like "no matching users". I still need to confirm that GetUserName copes with a key that is missing from the dictionary. The null-id filter and the note that ToDictionary throws on a duplicate id stay as they are.

The device path calls DeviceSvc.GetDevicesInfo(...).Result and DeviceSvc.GetDevice(...).Result. Blocking with .Result wraps any fault in an AggregateException, so the catch (RestRequestException ...) clauses around these calls, including the per-device fallback catch named singleDeviceException, never match. Switching to GetAwaiter().GetResult() still blocks, but it rethrows the original exception, so the existing handlers start working. I'm not making the method async, because that would ripple through the callers for a fix that only needs correct exception types.

Tests should cover three cases. First, user info search returns null, and the statistics still come back with their totals. Second, GetDevicesInfo throws a RestRequestException, and the handler runs instead of an AggregateException escaping. Third, a single GetDevice throws, and the loop still continues as that catch intends.